The tests for dragging on the right half of the screen have two near-identical cases. One builds its own artificial setup: it sets camera rects by hand, initialises both stages directly and starts only the right stage. The other checks the same behaviour inside a real round. The hand-built case adds upkeep without covering anything extra. I want only the round-based test kept, so there is one clear, realistic check that right-side drags are mapped through the right camera.

Today RightSideDragMovesThroughTheRightCamera creates a GameMain and sets leftCamera and rightCamera to half-screen rects itself. It calls Init on a StageBallDrop and a StageDodgeBall with throwaway Text objects and a GameTimer, applies the input mode, and starts only the right stage. Then it drags from (1400, 500) to (1500, 500) and steps the engine eight times at 1/30 s, calling inputCtrl.OnUpdate each step. Finally it asserts that the DodgeBallBat's x equals the right camera's world delta times 1.25. The test that follows, RightSideDragInARoundMovesThroughTheRightCamera, checks the same property but goes through an actual round. That matters because, as its comment notes, StageBallDrop sizes the left camera smaller than StageDodgeBall sizes the right one. A mismatch between the two cameras is exactly where using the wrong camera would show up. The hand-built test depends on wiring the round would otherwise do, so it can drift from real behaviour and still pass.

I considered rewriting the standalone test to share setup with the round version, but that would just copy it. Deleting it is simpler. The round-based test stays as the single guard: a drag on the right half must move the bat by the right camera's world delta, not the left's. No production code changes. I still need to check that no shared helper was used only by the deleted test.